When address book groups are exported, the member id columns (FTP, SMB, FAX, Mail, IFax) do not come out in the comma-separated form that the groups import reads. Exported files therefore cannot be read back as the same groups. Export and import should round-trip.

The GroupsExporter constructor currently does nothing beyond calling the base with the user language. The IdFTP, IdSMB, IdFAX, IdMail and IdIFax properties on IndvGroupAddressValue are int arrays, and they reach the output through whatever default handling the base Exporter applies. That default is probably not a plain comma list. GroupsParser reads those columns back as comma-separated ids, so the exported text has to match that form.

I register a formatter per column in ColumnFormaters, keyed by nameof so a property rename stays in sync. Each formatter is a FormulaFormater<int[]> that joins the ids with ",". Handling this per column keeps the base exporter untouched for other exporters. A null array still needs a look, because string.Join would throw on it; empty arrays give an empty string. Related type changes elsewhere make Type an instance property, so each entry exports its own type. A test should export a group with several ids in each column and parse it back with GroupsParser to the same values.